The test that checks the resampled background noise buffers still expects a 44-byte WAV header on them. It should check only the raw sample data, about 8800 to 8840 bytes, for both the panels and Main. That way a Main buffer with the wrong size fails, and so does a panel buffer that still has a header.

Right now the test asserts that RadioControls.backgroundBuffer is between 44 + 8800 and 44 + 8840 bytes, which assumes a WAV header sits in front of the 4410 resampled samples. For Main.backgroundBuffer it only checks that the field is a byte array longer than 8800, and that this holds exactly when the profile is not FA_18C. The buffers now probably hold raw sample bytes without the header, so the panel bound is off by 44. The Main check is so loose that it would accept a buffer with a header, or one much too large.

I drop the 44 from the panel range, keeping the 8800 to 8840 window that allows for rounding in the resampler. For Main I use the same closed range, inclusive on both ends, so that both buffers are held to one size. The FA_18C case still expects no matching buffer on Main, so the equality against profile != "FA_18C" stays. I also adjust the comment to say the header is gone.